The screen tests duplicate test setup that other test files also need. They have a private way to load a sound clip of a given length from a test-owned Resources folder, and the touch tests do the same load-and-restore dance inline. The weapon-button test builds a ControlWeapong button, its children and its buy button by hand, even though the scene helpers already know how to build one. When this setup is repeated, it drifts and clutters the tests. Each of these setups should be written once, shared by the test helpers, and used by every test that needs it.

In the screen tests, a private Clip helper calls TestWorld.OwnResources with the name plus ".clip" and the length formatted with the invariant culture. It then runs Resources.Load, restores Engine.ResourcesPath to the saved value and returns the clip. The sound-player test uses it for "wind", "tune" and "hit". The touch tests' animator test repeats the same steps inline: it calls OwnResources with "moan.clip" and "groan.clip" together, loads both clips, and restores the path. Separately, AWeaponButtonWithoutAKnownWeaponOpensNoBuyMenu builds a "weapong-none" button under the current scene by hand. It adds a box collider, an icon child with a SpriteTextureMap2D, a "txt-count" ObjectText, and a "button-add" collider at y 75. Scenes.WeapongButton already builds this same structure, but it is private.

The fix is to move Clip into TestWorld as a public static method next to OwnResources, keeping its body as it is, and to make Scenes.WeapongButton public. The screen tests then call TestWorld.Clip, and the weapon test calls Scenes.WeapongButton with SCENE.currentScene.gameObject, "NONE" and a position. I pass a z of -1. The old hand-built button sat at the origin, so the new position probably needs a look against how the helper's Child places objects. The tap at world (0, 75) still has to land on the buy button, and since the helper puts that button above the main one, the tap should still hit it.

The touch test switches to two TestWorld.Clip calls. One difference matters there: the old code loaded both clips under a single OwnResources folder, and the new code makes one folder per clip. Each call restores the resources path right away, so nothing should leak from one call to the next. Lengths stay at 0.1, and the clips are still assigned before SetActive(true), so Awake still sees them.

No behaviour under test changes. The same tests should pass unchanged: the music clip reaches SoundManager, the animator waits on its sound, and a weapon button for an unknown id opens no buy menu.